The asset manager tracks whether the asset table has been loaded with its own flag, which is set at the end of the constructor. The constructor also assigns the singleton field, so any caller that runs `new TallenorAssetsManager()` quietly replaces `Instance`. I want `GlobalConfigInit` to report whether any assets were actually loaded, and I want the singleton to be set only by the `Instance` accessor. I also want the long XML doc comments in this file and in the holder classes cut down to short line comments.

Today `GlobalConfigInit` is an auto-property with a private setter. The constructor sets it to true once it finishes parsing `TallenorAssetsTable.Items` line by line into `mHolders`. So the flag only means "the constructor finished". It stays true even if the table produced no holders at all, which makes it a weak readiness check. I plan to turn it into a computed property that returns `mHolders.Count > 0`. That ties the flag to the data it stands for and removes a piece of state that has to be kept in step by hand. One edge case changes: an empty or unparseable table now reports false where it used to report true. Callers that wait on this flag should be checked to make sure that is what they want.

The constructor also does `mInstance = this`. The `Instance` getter already does `mInstance ?? (mInstance = new TallenorAssetsManager())`, so the self-assignment is redundant on that path. On any other path it is harmful: a stray `new` replaces the shared instance. I will remove it and let the getter own the singleton. The constructor stays public, so direct construction still compiles. It just no longer affects `Instance`. It would be worth checking whether anything relies on `new` to publish the instance.

The summary blocks here and on `TallenorAssetsHolder` and `TallenorDressCategoryConfigHolder` become one-line `//` comments. That loses the IntelliSense text, which I accept. A test should pin down three things: after loading a non-empty table, `GlobalConfigInit` is true; a manager built directly does not replace `Instance`; and `Instance` returns the same object on repeated calls.